The grid-shift header parsing and the tile validation in this geodesy code are hard to follow. They depend on helpers with names that say nothing: a record type called `az` with members `of()` and `og()`, and a static `cau()` on the grid interpolation base. Anyone reviewing how an NTv2-style header is read has to look up each helper to learn what it returns. I want these helpers to have descriptive names wherever they are used. Parsing results, validation outcomes and thrown exceptions must stay exactly as they are today.

In this file, three places depend on helpers whose names don't explain themselves. The tile check loops over `data.Grids`. For each grid it compares the outer length, and then the length of every row, with `GridInterpolationBase<GeographicPoint>.cau()[this.method]`. Either mismatch throws `ArgumentOutOfRangeException`. Going by how it is used, `cau()` returns a per-method table of expected interpolation orders. The two header constructors, one for binary input and one for text input, first set their fields to sentinels such as NaN. They then build an `az` from the reader and compare `of()` with an expected key. Only if the key matches do they read `og()` as the entry count. After that they loop from index 1 up to `GetEntryCount()`, reading one record per step and matching its key to fill `GridLength`, `GridWidth`, `Label`, the file names and the four deltas. From this usage, `of()` is the record's key and `og()` is its raw value bytes.

Nothing here is broken, but the names slow down anyone checking the parsing logic. I'm naming things after their role. The record type becomes `Ntv2Record`, with `Key()` and `Value()`. The orders table becomes `GetInterpolationOrders()`. The header struct that reads the same records becomes `Ntv2SubGridHeader`, in line with the record name. The same cleanup covers `Localizer.cxn()` and the type lookup `bcm`, which I'm turning into `GetCoordinateOperationType` on the operation base.

I considered keeping the old members and adding well-named wrappers around them, which would leave fewer edits. That would leave two names for each concept, and new code could keep calling the cryptic ones. Renaming in place gives one name per concept. The compiler will then point at every caller I miss. The `d.gk(...)` lookups for key strings and exception messages are out of scope, and I'm not touching them.

This has to be a pure rename, so I'm keeping every other detail exactly as it is. The binary constructor still decodes text with `Encoding.ASCII` over the full value length, removes the filler string and trims. The text constructor still keeps strings exactly as read and still parses numbers with `CultureInfo.InvariantCulture`, so malformed input still throws. Unknown keys are still read and skipped, and they still count toward the entry total. The loop still starts at 1, because the count includes the first record. In the tile check, the row lambda still looks up the orders table once per row, as it did before. I'm not taking the chance to hoist that lookup out of the loop, so this change stays free of behaviour changes.

Beyond this file, the definitions themselves need renaming: the record type with its two members, and the static method on `GridInterpolationBase`. The sub-grid header constructor reads records the same way, so it needs the same edits. Any other callers of `cau`, `az`, `cxn` or `bcm` in the project still need a search, because these members are internal and reflection could in principle reference them by name. That last point probably doesn't apply, but it's worth checking.

For tests, I want the parsed output pinned down before and after the rename. First, a small binary header with a known entry count, a few recognised keys and one unknown key should give the same field values, with NaN left for deltas that are missing. Second, the text variant should parse the same numbers under a non-invariant thread culture. Third, a header whose first key is wrong should leave every field at its sentinel. Fourth, the tile check should still throw when either the grid count or a row length differs from the expected order for the method.